The async engine's read procedures no longer build against the current BACnet core and common utilities libraries. The object-type enum, the APDU timeout code, and the visitable collection types they reference have been reorganised in those libraries, so this file and its neighbours fail to compile. I want the engine to build again against the libraries as they are now, with no change in behaviour. In particular, an APDU timeout, a BACnet timeout, or a device-busy reply must still mark the controller as offline, because the rest of the engine depends on that.

The read procedures store the result of commProObj.Type() in a local of type eBACnetObjectType. They build a VisitableList of IPropertyData to collect the read results. After each read-property-multiple call they compare the returned code against three values: BacNetAdpuError.ADPU_Timeout, BacNetStandardError.ERROR_CODE_TIMEOUT and BacNetStandardError.ERROR_CODE_DEVICE_BUSY. A match on any of them sends the controller down the offline path. The same three-way test appears in three places: the object-list read and two property-read loops.

The core library has moved on. The object-type enum is now eBACnetObjectTypes, which is what Type() probably returns now. The APDU timeout code now sits on BacNetStandardError next to the other error codes, not on a separate BacNetAdpuError. The visitable collection types seem to need JALBERIO.Common.Utilities.GenericsDataStructures.Visitors, in addition to the existing Collections.Generics import. Other engine files also need that import. The controller code is also moving from upper-case enum members such as DEVICE and OPERATIONAL to Device and Operational, so the pattern is a library-wide rename rather than something specific to this file. I considered adding local aliases or a shim enum to keep the old names, but that would hide the library's real shape and drift again later. Pointing directly at the new names is simpler and keeps every call site honest.

The risky part is the timeout comparison. The offline decision rests on integer equality after a cast, so I need to confirm that BacNetStandardError.ADPU_Timeout has the same numeric value the driver actually returns for an APDU timeout. If the value changed during the move, the code would still compile but would silently stop marking timed-out controllers offline. I also need to make sure I update all three occurrences of the test, so the paths do not diverge. The objType local only gets a new type name; how it is used further on should not change, but I still need to check that any switch or comparison on it uses the new member spelling.

Beyond this file, every engine file that uses the visitable collections needs the Visitors import, and the controller files need the enum member renames. Stale usings that point at namespaces which no longer exist also have to come out, or the build stays broken. A test should feed each procedure an ADPU_Timeout, ERROR_CODE_TIMEOUT and ERROR_CODE_DEVICE_BUSY result and check that the controller goes offline each time. It should also check that a normal result still fills the VisitableList with the property data.